In the trade search filter dialog, pressing OK throws when the saved default shop is no longer among the enabled shops, so the shop combo box has nothing selected. OK should still close the dialog and keep the stored default shop unchanged instead of crashing.

In btnOK_Click the handler reads cmbMergeTradesOption.SelectedItem as an Option and dereferences option.Value. It also calls cmbShop.SelectedItem.ToString() directly. When UserSetting.DefaultShop names a shop that no longer appears in the bound list, cmbShop ends up with no selection. SelectedItem is then null and the handler throws a NullReferenceException after saving the merge-trades option but before it saves the shop or closes. The merge-trades combo has the same weakness if its stored value matches no option. The simplest fix is to fall back to the current setting when nothing is selected: keep UserSetting.MergeTradesOption, and use UserSetting.DefaultShop as the shop string. An unmatched stored value then passes through untouched. I don't want to force the first item or clear the setting, because that would silently change what the user chose.

The fallback shop string then goes through the existing "默认主店" check and the save logic as usual. A test should make the cached shop list omit the default shop and confirm the combo shows no selection. It should then click OK and assert that the dialog gets a DialogResult and that DefaultShop is still the original value. It also needs to restore the cache and settings afterwards.